The public byte-to-Int16 conversion helper in HandDriverWPF.Models has a misspelled name ("Aarry" instead of "Array"). That makes it hard to find, confusing to read and awkward to call from other code. Correct the spelling so the method is named ConvertByte2Int16Array, and update every caller. Conversion behavior must stay exactly the same.

The helper ConvertByte2Int16Aarry takes a byte buffer, a starting byte index and a count. It fills an out Int16 array with that many big-endian values. Its doc comment requires byte_index + 2 * int_length &lt;= buff.Length and gives the example that bytes 01 2C become 300. In this file it is called in two places. One is the battery path, which reads a single value from rightData. The other is the angle path, which reads mcu2Pc.DataLength / 2 values into mcu2Pc.AngleDatas. The only problem is the typo in the name. The logic is fine, so I'll do a plain rename of the declaration and both call sites, with no changes to the body or the signature.

Because the method is public, other code may call it by the old name. No other file is changing, so I still need a project-wide search for ConvertByte2Int16Aarry. I could keep a forwarding alias under the old name, but that would leave the misspelling in the API. A clean rename is better. The compiler will flag any caller I miss. A test should pin down that 01 2C still gives 300, and that an odd DataLength still ignores the trailing byte.